When the camera locks onto a vehicle, the 15° downward tilt is only right when the vehicle faces one world direction; at other headings the view rolls or skews. Reading the followed object after the target is destroyed can fail. Buildings hidden during the mode are still remembered after leaving it.

When locking on, the camera's forward is set to `_lockedVehicle.transform.forward`, and then it is rotated 15° around `Vector3.right` in `Space.World`. World X is the camera's own right axis only when the vehicle faces along world Z. At any other heading, that rotation mixes roll and yaw into the view instead of a clean pitch. Rotating in `Space.Self` tilts around the camera's own right axis, so the pitch is the same at every heading. A test should lock onto vehicles at several headings and check that the view tilts down by 15° with no roll.

`followingObject` uses `?.`, which checks only for a true null reference and skips Unity's overloaded null check. A destroyed vehicle therefore slips past it, and `.gameObject` probably throws. An explicit ternary on the object's truthiness returns null instead. The same pattern in the other two `followingObject` getters gets the same fix. On exit, `_clippedBuildings` is shown again but never emptied, so stale entries carry into the next session. I clear the list right after restoring visibility.